Renaming an icon package to a name whose folder already exists does not work. The existing package disappears from the list, the move fails, and an error is shown. The rename should replace that package instead. Separately, loaded packages should get a correct folder name on every platform, not only on Windows.

When a package is loaded, FullName is the manifest path with the file name cut off, and then `TrimEnd('\\')` removes the trailing separator. That only strips a backslash. Where the directory separator is '/', FullName keeps a trailing slash. That probably breaks comparisons against `GenerateFullName()` and the path handed to `UpdatePreview`. I will also trim `Path.DirectorySeparatorChar`. On Windows that is the same backslash again, so nothing changes there. I keep the substring approach rather than switching to `Path.GetDirectoryName`, to keep the change small.

In the rename path, when `Directory.Exists(newFullName)` is true, the current code drops the existing package from the manager. `Directory.Move` then still fails because the destination exists. The user loses the other package from the list, and the rename does not happen either. The intended behaviour is to delete that folder recursively before moving, so the renamed package takes its place. The inner try around that step has to keep reporting a delete failure instead of going on to the move, and the comment must describe the new behaviour.

Tests should cover two things. First, renaming onto an existing package folder leaves only the renamed package, sitting at the target path. Second, loading a manifest whose path uses the platform separator gives a FullName with no trailing separator.